The common module selection override no longer works, because the dialog it calls is not available any more. The override still needs to show every module of the current project, each pre-checked according to the selection value passed in. When the user confirms, each module has to be marked or unmarked for the function being run. If the user cancels, nothing is marked and the method returns false. Two other call sites in the same class also reference types under outdated namespace paths and need to point at the right ones.

Right now CallCommonModuleSelection just hands the message and selectionvalue to CommonModuleSelection.CallDialog and returns whatever that returns. That dialog is going away, so the override has to do the work itself with the generic CommonModuleSelectionWithOptions, using BasicModuleSelection entries. I take projectManagermentInterface._Instance.ModuleList, wrap each module with Checked set to selectionvalue, and call CommonModuleSelectionWithOptionsPresets.TryGetModuleOptionsDialogResult. If that returns false, I return false without touching any module. If it returns true, I set IsSelectedForFunctionPerforming on every module in the list according to whether it appears among the selected entries, matched by reference on Module. I write the flag for all modules, not only the selected ones, so that flags left over from an earlier run get cleared. That probably reproduces the contract the old dialog had, but I still need to check how callers read the flag.

The other two edits are only about resolving names. IFormRoot now has to be written as fennoNor.garvotor_common.IFormRoot, and garvotorMessageBox can be used without the garvotor_win_interface prefix. I should confirm the file's usings actually make the short name resolve. A test should check three things: cancelling returns false and leaves the flags unchanged, unticking a pre-checked module clears its flag, and an empty module list is handled cleanly.